The spread engine's data-access code no longer lines up with the shared database layer. Accessors here are opened with database identifiers that do not follow the naming used elsewhere in the engine's DB code. Several also point at the common database while their queries read definition tables such as AssetDef and CrossDef. On top of that, the transactional writes and reads use a silent-exit error mode, so a failure can leave half-finished work behind. Each accessor should open the database its SQL actually targets, and any failed transaction should be rolled back.

Every method in this class that builds its own accessor asks the factory for DBN.CommonDB, whatever it queries. The currency-pair list, the CrossDef read and the active-asset read all select from PELRORIO_DBN.Instance().DefinitionDBName tables, yet the accessor is opened on the common database. Only the VU_PELRORIO_CONFIGS read and the structDB loop actually work against the common database. The sibling DB classes are moving from their mixed identifiers (RATES_DB, RDB_DB, DEFINITION_DB, Common, Definition, Security_OPTIQ) to CommonDBName, DefinitionDBName and RatesDBName. CommonDB is probably going the same way, so this class needs to follow.

I want the accessor's database to match the database named in the SQL, not a single blanket rename. Methods that read AssetDef or CrossDef, including the transactional audit insert whose sequence read and insert share one transaction, get DBN.DefinitionDBName. The config read and the structDB processing method, which rebuilds oConn after its catch clears it, get DBN.CommonDBName. The cross-database prefix in the SQL text still names the right database either way. But opening the connection on the matching database keeps the two consistent, and it is the pattern the other classes are adopting. The audit method's own table reference needs a look before I settle on definition there, because its body is mostly outside what I'm touching.

The transactions are the second problem. BeginTransaction and CommitTransaction are called with OnErrorAction.SilentExit. That probably means a failure inside the transaction is swallowed without undoing what has already run. For the audit insert, a sequence value could be consumed, or a partial row left, while the method carries on as if nothing happened. One of the other DB classes moves its holiday-calendar transactions from Throw to RollBack, and I'm moving these to OnErrorAction.RollBack for the same reason: a failed unit of work should leave the database as it was. I'm not switching to Throw. Callers of these methods already treat failure through return values and the existing catch blocks, and I don't want to change their control flow in the same step.

Some edge cases need checking. The active-asset read commits only when rows come back and otherwise returns null. I need to confirm its else branch closes or rolls back the transaction rather than leaving it open on oConn. In the structDB loop each element opens its own transaction, and by design earlier commits survive a later failure. RollBack should undo only the failing element, and I want to keep that behaviour. In the config read the connection is built outside the try, so a factory failure still escapes without the method-name wrapper. Changing the identifier does not alter that.

The using directives need tidying alongside this. The Trace and SpreadEngine.Common namespaces look unused here, and MarketServices.DataContract is probably where types this class now depends on live. I'll verify nothing in the file still references the dropped namespaces before removing them. The other classes changing at the same time, the rates, holiday and asset-log DB classes, have to land together so the engine compiles against one DBN vocabulary. Other callers of the old identifiers elsewhere in the project still need a search.

Tests should check that each method opens its accessor on the database its SQL reads: definition for AssetDef and CrossDef, common for the configs view. A forced failure in the audit insert should leave neither the row nor a consumed sequence value committed. In the per-element loop, a failure on a later element should roll back only that element and keep the earlier ones. The active-asset read with no active rows should still return null and leave no open transaction.